The cluster manager's Diff operation only handles an item that moves if the caller mutates that same object's position first. Mutating items in place is error-prone, and it does not fit immutable item models. Callers need a way to replace an item with a moved counterpart and still have the algorithm's item set updated correctly.

Right now the test mutates `baixa.Position` and then passes `baixa` as the updated item in `Diff`. So the manager assumes the object already in the algorithm is the one carrying the new position. Nothing supplies "old item, new item" together. That means an immutable replacement object cannot be expressed. There is probably also no reliable way for the algorithm to find the stale entry if equality depends on position.

I'll change the updated-items argument of `Diff` to take pairs of old and new items, using `Android.Util.Pair`. The manager can then remove the old instance and add the new one, instead of relying on in-place mutation. The manager's `Diff` implementation and signature still need a look, along with any other callers of it. The test should build a separate `movedBaixa` with the same title at (10, 10). It should assert that the algorithm's items, ordered by title, are exactly `movedBaixa` and `porto`. This pins that `rossio` is removed and `porto` is added. It also pins that the new instance, not the old one, ends up in the algorithm.